Several workspace and layout files use cryptic or misspelled local and field names, such as single letters, "Gird", and "Row" on a column definition. This makes the code harder to read and maintain. Rename them to descriptive, accurate names without changing any behavior.

In the handler that responds to a workspace item becoming anything other than Visible, the code fetches the selected pivot object from mPivotLayoutMgrProxy into a local called `o`. If that is non-null, it turns off delayed update mode on its pivot field list; either way it then calls RemoveSite. The logic is fine. The name `o` just tells a reader nothing, so I'm renaming it to `selectedPivot` to match what GetSelectedPivotObj returns.

This is part of a wider naming cleanup. The same sweep fixes `aid`, `t` and `c` in the history item insertion, and the misnamed column definitions and timer in the sheet tab view. Here the rename is purely local: one declaration, the null check and the single use. Nothing outside this scope can refer to it. Behavior must stay identical, so the main check is that it compiles. A hide/show toggle of the pivot pane should still reset delayed update mode and remove the site.